The iPad menu opens the help screen from About, but the menu has no way to learn when help is closed. The help screen should let whoever opens it be told when it leaves the screen. Existing callers that open help without caring should keep working unchanged.

Today HelpView only has its implicit parameterless construction, and ViewDidDisappear just calls the base. The iPad menu needs to react when help goes away, probably to clear its selection or restore the detail pane. I'll give HelpView an explicit empty constructor so current callers still compile, and add one taking a System.Action. It is stored in a readonly field and invoked from ViewDidDisappear when it isn't null. CommunicatonTypeSelector gets the same treatment, so both screens expose the same shape. I prefer this over an event because the opener owns the view and wants exactly one callback.

One edge case is that ViewDidDisappear also fires when another controller is pushed over help, not only when help is dismissed. For now that still counts as "leaving the screen". A null callback must be tolerated. The test should push HelpView with a flag and check the "Help" title shows. The flag must stay false while help is visible and become true after going back.